Interstitial and rewarded ad unit IDs are crossed during ad setup. Each format ends up requesting with the other format's unit ID, and a format can be started or skipped based on whether the other ID is configured. Each format should load with its own configured unit ID and start only when that ID is present.

Right now the setup builds one DisplayRecord with ThirdText set to RewardedUnitId and FourthText set to InterstitialUnitId. It creates the RewardedAdController5 instance only when RewardedUnitId is non-empty, and the RewardAdController instance (held in a variable called interstitial) only when InterstitialUnitId is non-empty. Both controllers get the same record. The slot assignment and the guards are inverted relative to what the controllers expect, so each format loads with the wrong unit. The names make this easy to misread: the local variable interstitial does not match its class name. I go by which slot each controller actually reads, not by the labels.

I'm not renaming the controllers. I'm swapping the two fields in the record and the two IsNullOrEmpty checks so that each guard tests the same ID its controller will use. That keeps the existing warning path for a missing ID intact, just tied to the correct field. Revenue reporting elsewhere pulls unit IDs out of these DisplayRecord slots too; the app-open TrackRevenue call probably needs the correct field as well, and the other formats' reporting still needs a look.

A test should configure only one of the two IDs and check two things: only the matching controller is created, and the record carries that ID in the slot the controller reads.